Several Core files in the documents area import namespaces they no longer use, such as Documents.Streaming, Documents.Expiring and Modals.Documents.ModerRelationship. The stale imports hide each file's real dependencies and get in the way of untangling them. They should go, with no change in behaviour.

This file's header imports Business.Documents.Streaming, Business.Documents.Expiring and Business.Modals.Documents.ModerRelationship. As far as I can tell, nothing in the file refers to a type from any of them. The same holds in sibling files that carry long lists of unused usings. The cleanest step is to delete those three lines and leave the remaining imports as they are. Suppressing the warning or reordering the imports would not expose the real dependencies. Around it, small interfaces such as IDocumentsQueries, IDocumentService, IDocumentsImagesApi and IGoToComboboxHelper are being split out, so a trimmed header shows the true graph.

The risk is that an extension method or type still resolves through one of these namespaces, with no visible prefix at the call site. I will rebuild to confirm that. No new test is needed beyond a clean compile and the existing suite passing unchanged, because behaviour must stay identical.